Upgrading a mercenary to open its next skill costs gold even when the mercenary's current level does not yet allow that skill, and then nothing opens. Players lose gold for nothing. The upgrade should take no gold unless the next skill can actually open at this level.

Right now the method subtracts skillPrice from GameDataManager's Gold first and then increments m_nOpenSkillIndex. After that it clamps the index back down to DataDefine.getMercenaryIndexFromLevel(m_nLevel). When the clamp undoes the increment, the gold is already gone, and openSkill and onUpgradeState still run. Reordering the clamp would not help, because the spend happens before any check. So I'll test first whether m_nOpenSkillIndex + 1 exceeds the index the level allows. If it does, I return before touching gold, the index, openSkill or onUpgradeState. Otherwise I spend the gold, increment the index and carry on as before. This also makes the clamp unnecessary, since the increment can no longer overshoot.

Edge case: when the index is exactly at the level's limit, the press must now be a no-op and not a paid re-open. A test should level a mercenary just short of a skill, record Gold, press upgrade, and check that both Gold and the open skill index are unchanged. After levelling up, the same press should charge skillPrice and open exactly one skill.